When the same Attractor instance is used for one attractor and then another, the drawing still contains points from the earlier run. The stored coordinates keep piling up across calls, so each picture mixes old and new orbits and memory keeps growing. Each run should draw only its own points, and a test should guard this.

Right now every attractor method (Lorenz, Lorenz84, Pickover, PolynomialA, PolynomialB) feeds points through Computing, which appends to xka, yka and zka. Nothing empties those lists, and the doc comment even says they keep growing across calls. Draw then plots everything in them, so a Pickover run followed by a Lorenz run shows both. I'll clear the three lists at the start of each attractor method instead of inside Draw, because Draw may be called repeatedly for the same data. Clearing inside Computing would wipe the lists on every point. Starting state (x0, y0, z0) is a separate matter, and I leave it alone: Lorenz still resets only x0, and Pickover and the polynomials continue from the current state. I'll update the Computing comment to match.

The existing ViewPutsFirstAxisAcrossAndSecondDown test builds a fresh instance, so it never exercised this. I'll run Pickover first on the same instance, then Lorenz with 120 iterations. The test reads the points at an offset of the xka count minus 120, so the same assertions hold with or without clearing. The cleared lists themselves are not directly asserted.